Two ride tests, one in RunTests and one in SpecialsTests, each carry their own inline loop. The loop rides, jumping gaps and rocks and meeting enemies, until an enemy death sound appears, and it tracks which cart was in front at that moment. I want one shared Ride helper for this, so the tests stay short and cannot drift apart.

Today, EnemyMetFromTheSideHits and the specials test each call Ride.Until with a lambda that records player.ActiveCart on every frame until "SFX/General/EnemyDeath" shows up. The lambda then stops updating, so the cart kept is the one from the last frame before the death. Both use 3000 frames and Gaps | Rocks | Meets, and both assert that Until returned true. The specials test checks the sound through its own Posted helper, and RunTests uses Ride.Count > 0. These are probably equivalent, but that is worth confirming before I fold them into one.

I'll add a static method to Ride that takes the frame budget. It gets the player from PlayerController.Instance rather than a parameter. That should be the same player the test just started, but I should check it. The method returns the captured cart, or null when no enemy is met in time, so callers assert NotNull in place of the bool. One edge case: if the death sound is already counted on the first check, the cart stays null and the test fails just as it would on a timeout. That is acceptable for these rides. Both tests should keep passing with unchanged assertions after the call.